The building-screen tests press the construct button by a fixed row number. They use row 0 for the gold mine and row 1 for the castle. They only pass while the screen happens to list exactly those rows in that order. The screen builds its list from the building tables and places the castle after that list. If the tables gain, lose or reorder a building, the tests click the wrong button, or none, and fail for the wrong reason. The tests should find the entry for the building they mean, wherever the screen puts it, so they keep checking the right thing.

Today the tests call game.Click("DoConstruct", 0) to build the gold mine and use index 1 for the castle's upgrade. That covers both the click and the NotNull check on the castle's button after the mine's requirement is met. Those integers are the DoConstruct parameter, which is the position of the entry on UI_Building_Data. The screen fills mDataCache from the tables, keeps mCacheCount entries, and gives the castle the slot right after them. So 0 and 1 only hold by accident of the current table contents. The other changes probably alter what the screen lists, which would break these literals.

I want a small helper that maps a building type to its entry the same way the screen does. For the castle that is mCacheCount. For any other type it is the index in mDataCache whose buildType matches. Both fields are private instance fields, so I read them through reflection with NonPublic | Instance. I get the element's buildType by reflection as well, because the element type probably isn't public. I cast it through BuildingDetailType_Enum to int and compare it with the ushort constants the tests already use. I could expose a lookup on the screen itself, but changing production code just for tests seems worse than reading its state.

If a type isn't in the list, the helper returns -3. That is a value no real button carries, so the click assertion fails clearly instead of hitting some other row. The helper has to run after OpenBuildingScreen has built the cache, and FindObjectOfType must find the screen. The tests should still pin down the same things: the construct request for the gold mine, the paid crystal, and the upgrade request for the castle. Only the button lookup changes, and the SpeedUpConstruct check at row 0 stays as it is.